Starting a saved level in the tests waits exactly 2 seconds before handing control back. That lands right on the boundary of the scene's 2 s delay before the objective dialog, so tests can check the scene before it is actually ready. Starting a level should reliably get past that delay, and an individual test should be able to choose a different wait.

Right now StartLevel sets the mode, the level and the taxi prefs, loads GamePlay or GamePlay_Challenge, and then calls Host.Run(2f). Its own summary says it is meant to go past the 2 s before the objective dialog. Running for exactly 2 s only reaches that moment, so whether the delayed step has fired depends on how the timer compares at the boundary. The new gameplay tests read the objective dialog's LevelText and the rate-us dialog straight after StartLevel, so they need the delay to have passed for certain.

I'll add an optional wait parameter defaulting to 2.02f and pass it to Host.Run. That is a small margin past the threshold. Existing callers keep working unchanged, and a test can ask for a shorter or longer wait when it wants to catch an earlier or later state. Leaving the 2f in place and having each test run its own extra frames would spread that detail across many tests. One thing to pin down in a test is that ObjectiveDialog shows the level text right after StartLevel.